When a script runs frames while the game is waiting on a server reply, the frames go by almost instantly. The game's request handling then sees far less real time pass than it would on a device. Frames during such waits should take about their real 1/30 s, so that answers arrive the way they do on a device.

Today the "frames" command in Execute calls UnityHost.Frame() in a tight loop until the count runs out or UnityHost.QuitRequested is set. Each frame costs only what the simulation itself takes, so during a network wait hundreds of frames can pass in a few milliseconds. Probably the loading and timeout logic in NetworkControllerV001 counts frames, so in those cases it behaves differently than it would on hardware where the reply shows up after some real time.

I don't want to slow every frame down, because scripted runs would then crawl through long non-network stretches. So I only pad a frame when NetworkControllerV001.instance exists and Nowloading() is true. The padding is 33 ms minus the time the frame already took, measured with Stopwatch and floored at zero so a slow frame never sleeps. I'm putting this in a separate Frame() method so other frame-stepping paths can share it; those callers still need a look. A test should check that frames during loading take at least about 33 ms, and that frames outside loading are not delayed.